The RTSP client service reports its health and guards its RTCP-reports setting with its own older names. It uses states such as Error and OK, error codes such as ConfigInvalid and NotInitialized, and an admin security level cast to an integer. The other media and cloud services are moving to one shared health-state, error-code and role vocabulary from the core common library. This service should report and guard itself in those same shared terms, so health dashboards and access checks treat it the same way as its neighbours.

Today the service declares its health-check default as HealthCheckState.Disabled. On a database or configuration failure it sets the state to Error and adds ConfigInvalid. When base initialisation throws or returns false, it sets Error and adds NotInitialized. On success it sets OK. The SendRtcpReports property restricts read and write with (int)SecurityLevel.Admin. None of these names matches what the neighbouring services now use. SnapshotRecorder used Failed, Cloud used Critical and Enabled, and AudioOutput used Error and Normal. Each now reports in one shared set of lower-case states and codes from Ion.Services.Core.Common, so this file is one more service to bring over.

I map by meaning, not by spelling. Any failure state becomes HealthCheckState.critical, success becomes healthy, and the disabled default becomes disabled. That matches how the other services map their own Error, Failed and Critical values. For the error codes, a configuration or database failure becomes invalid_data_format, as SnapshotRecorder does for its configuration failure. Both initialisation failures become initialization, as Cloud and AudioOutput do. I could pick database_creation_failure for the config branch, as AudioOutput and Cloud do, but that branch covers configuration as well as the database. The invalid-data code reads closer to the old ConfigInvalid, and I follow SnapshotRecorder's choice for its configuration path.

For the property, I replace the cast SecurityLevel value with IonRole.Administrator on both ReadAccess and WriteAccess. This matches what Cloud now does for its Provider property. The Property attribute probably takes the role type directly now, so the integer cast goes away rather than being rewritten. I still need to confirm that IonRole.Administrator grants the same access the old admin level did, so the setting does not become wider or narrower by accident. Adding the using for Ion.Services.Core.Common brings all three types into scope.

The control flow stays as it is. The exception path and the false-result path both still report initialization, and the method still returns serviceInit. The config branch still returns false before initialisation is attempted. Only the names change, so nothing about when the service turns critical should change. Other services and anything that reads or compares these states, such as health aggregation or UI code, probably need the same renaming. I should search the rest of the project for the old names before building.

A test should check four outcomes. A configuration failure leaves the service critical with invalid_data_format and returns false. An exception or false result from initialisation leaves it critical with initialization. A successful start sets healthy. The declared default is disabled. A test should also check that SendRtcpReports still requires the administrator role for both reading and writing.